Opening a second feedback form (the one for sending ideas and contact requests) while another is still open mixes up the data. The product name, product version, OS version, run ID, e-mail and the text being submitted are shared across every instance. So a second form can change what the first form's background send reports, even while that send is still running. Each open form should send exactly the product details and input it captured itself, no matter how many other forms or dialogs are open. Otherwise reports arrive tagged with the wrong product or carrying another window's text.

Right now the form keeps all its state in static fields. That covers _runID, _productName, _productVersion and _osVersion, the idea fields (_idea, _category, _ideaDescription), the contact fields (_contactSubject, _contactType, _contactMessage), the shared _email and the _backgroundWorker reference. The comment above them already admits that a second form overwrites the product details the first one's workers read. The DoWork handlers worker_SendIdea and worker_SendContactRequest are static too. That is why everything they read had to be static. The click handlers copy control text into those statics on the UI thread, start a worker, and the worker builds a SubmitInfo from whatever the statics hold at that moment. If a second form is constructed or clicked in between, the first worker reads the second form's values.

The root cause is that the handlers are static, not the fields as such. Handlers could stay static and receive the values through the argument passed to RunWorkerAsync. But that changes every caller and leaves the statics in place for the product details. The simpler and more consistent fix is to make both handlers instance methods and make every one of these fields an instance field. Then each form's worker closes over its own copies. The UI-thread copy step stays, because the pool thread still must not touch controls, so I only reword the comments that talk about static fields and static handlers.

One edge case stays on purpose. _email is still one field that serves both send paths within a single form. A click on one button followed quickly by the other within the same form can still race. That is per-instance behaviour, though, not cross-form. The comment about _backgroundWorker being replaced on each click still holds.

The same pattern exists in the error-report dialog. Its static product fields, _errorMessage, _email and its static worker_SendErrorRequest need the same treatment. There the text the user submits goes into its own field, separate from the original error message. SubmitInfo's static _allDone event also needs to become per-instance, or concurrent sends would share one wait handle. A test should open two forms with different product details and inputs, send from both, and check that each SubmitInfo receives its own form's values.